When only part of a graph is repainted, a text annotation's arrow line can disappear or be drawn incompletely. This happens when the invalidated area covers the arrow but not the annotation's own bounds. Arrows should always repaint correctly. Drawing an annotation's arrow should also no longer leave a graphics resource undisposed on every repaint.

Right now `Draw` returns early unless `clipRectangle.IntersectsWith(RedrawBounds)`. The arrow line runs from the annotation to a target point that probably lies well outside `RedrawBounds`. So when a repaint clips only the region the arrow crosses, the annotation is skipped entirely and that part of the arrow is never redrawn. I'll widen the guard so drawing also proceeds whenever `_annotation.AnnotationDoDrawArrow` is not `DrawArrowLine.No`. I considered folding the arrow's extent into `RedrawBounds` instead. That would affect whatever else relies on those bounds, and it would mean computing arrow geometry before drawing. The cost of this simpler choice is that annotations with arrows draw on every repaint. GDI+ clipping still limits what actually reaches the screen.

Separately, the `AdjustableArrowCap` assigned to `linePen.CustomEndCap` is never disposed. I'll create it in a `using` block and assign it inside. This relies on the pen copying the cap on assignment, which I believe GDI+ does, but I'll confirm the arrow still renders after the cap is disposed. A test should invalidate a rectangle that touches only the arrow line and check that the line is repainted. It should also check that annotations without arrows are still skipped outside their bounds.